The Splendor game controller, and the robot and animation code around it, are hard to read. Many locals carry names like num, num2, value, value2, list, list2, array3, current, current2 and text. Some carry inconsistent casing, such as noblemoveAni, EleNums and FoodNums. This makes logic like the affordability check, the operate-confirm dispatch and the reconnect broadcast replay difficult to follow and easy to break when edited. Rename these locals to say what they hold, and drop pointless temporaries. Behaviour must stay exactly the same: the same events, the same payload keys and values, and the same state updates.

The controller is correct but opaque. Take the buy check that fills canBuy and canStore. It splits requireFoodElements on ";" into array, aliases that as array2, and splits each entry into array3. It then juggles num, num2, num3 and num4. Only the comments tell me that num is the wildcard pool (element 6), num2 is the remaining need, num3 is the elements owned and num4 is the card discount. The confirm handler does the same kind of thing: num is the OperateType from UIPayload, list collects FoodElementIds, and list2 is the selected FoodElement list. Reconnect tracks the last broadcast id in num. Loop variables are current and current2 everywhere.

My plan is a pure rename, plus inlining where a temporary exists only to be assigned once. In the buy check, num becomes wildcardCount, num2 becomes need, num3 becomes owned and num4 becomes cardDiscount. I also drop the array2 alias and index costEntries directly. The i-loop over the same array is equivalent. The order of subtraction and comparison stays identical. need is reduced by cardDiscount first. Wildcards are spent only when owned < need, and the loop breaks with canBuy false when wildcardCount < need - owned. A negative need still costs nothing. The comment that mentions num2 must change to say need, or it goes stale. The wildcard pool stays shared across entries, because the variable is declared outside the loop as before.

In the confirm handler I rename num to operateType. The dictionary key strings "foodElementIds" and "operateType" must not change. Only the value expressions change, so the receiver sees the same payload. The 1/2/3 branches and the fall-through that sends nothing stay intact. In OnPlayerOperator and OnBroadcastIdChange, the one-use locals value and num can be inlined. The cast (int)param["broadcastId"] still throws the same way on a bad type. In reconnect, lastBroadcastId starts at this.broadcastId. That keeps the property that an empty BroadcastList leaves the id unchanged, and that the final value is the last id replayed.

I rejected a bigger refactor here. I could extract the cost parsing into a helper or share the FoodElements copy loops between handlers, and the code's repetition invites it. But that would change structure in a file with no visible tests and mix a readability pass with logic changes. Renames alone keep review trivial. For the same reason I keep the defensive copies of eleNums and foodNums before the animation is queued. I just lowercase them from EleNums and FoodNums, which also brings them in line with the constructor parameter names of PlayerBuyFoodCombineAni and ResChangeAni.

The same pass applies to the companion code. The robot scoring and noble pick (a2/b2, cp, ls) get renamed, along with the time1Ani/time3Ani/time4 names inside the buy-food combine animation and the ResChangeAni fields. The PlayerOperate builder's per-key temporaries get inlined, and the robot's guide-config read goes through the same treatment. Nothing outside these files should reference the locals. ResChangeAni's renamed fields are private, so I expect no external breakage, though I'll compile the whole project to be sure.

A test should pin down the affordability result for the documented case. Cost "1,3;2,2", one owned type-1 card, one element 1, no element 2 and three element 6 should give canBuy true. Dropping to one wildcard should make it false. The test should also pin canStore false when the status is InHand or the store already holds three cards. It is also worth checking that the confirm payload keys match for each operate type, and that reconnect with an empty list keeps broadcastId.